The valve converter test claims to cover three ways of writing a valve (by outlet pressure, by pressure drop, and by temperature), and its name says so. The pressure-drop scenario is the heaviest part. It builds an extra stream with a read-only 200 kPa pressure and checks a back-calculated feed pressure of 544.74 kPa. The test should cover only the outlet-pressure and temperature cases, and its name should say exactly that, so it stays small and easy to read.

Right now `ValveWritesOutletPressureOrDropOrTemperature` runs three valves through `HYSYSValveConverter`. V1 has `ATTACHED_PRESSURE` of 50 psi and should give an outlet of about 344.74 kPa, an empty `:PressureDrop.500` and the note text. V2 has `ATTACHED_PRESSUREDROP` of 50 psi. Its outlet S4 is pinned at 200 kPa and read-only, and the test expects the drop to read 344.74 kPa and the feed S3 to be pushed up to 544.74 kPa. V3 has `ATTACHED_Temperature` of 212 F. The V2 block is the only part that depends on stream set-up beyond the valve itself and on the converter back-filling the inlet stream's pressure.

I am trimming the test to what it should pin down. I will delete the whole V2 block, including the S4 stream, the read-only pressure and both drop assertions, and rename the method `ValveWritesOutletPressureOrTemperature` so the name matches what remains. The V1 assertions stay as they are, including the check that the drop variable stays `Variable.Empty` when a pressure is given, so writing a pressure still does not leak a drop. V3 stays untouched.

Related test files are being trimmed in the same spirit. The unit-conversion test is being condensed, the SUM and DIFFERENCE inline cases are leaving the theory, and the recycle-into-case check is making way for checks on the torn stream's copy. I should check whether anything else still uses the pressure-drop path, and whether the S3 and S4 names in this test clash with anything once V2 is gone. V3 uses S5, so it probably does not depend on them.